The export builds its header and posting rows differently per provider, but two of our providers, PDS and bluepos, are not recognised in that logic yet. PDS exports should lay out columns like torderel, eGecko and the Sage variants do. bluepos exports should place the four tax and date positions like torderel, Sage100 and the Vectron register do, honouring Aufbereitung_Buchungssatz. Until then, files for these providers can have columns out of place or a header that does not match the rows, which breaks import on the receiving side.

The export writer branches on faktoren.ProviderName in two places that must mirror each other: two header builders, the second of them building Dateikopf, and both must keep the posting rows' field count. The first branch covers a group of providers (torderel, egecko, sage100, sageofficeline, sageclassicline and others) whose certain columns stay empty so the columns after them keep their places. The second covers torderel, sage100, vectronkasse and "Vectron Kassensystem", where the four tax and date positions depend on Aufbereitung_Buchungssatz, with empty positions keeping the field count equal to the posting rows. Neither pds nor bluepos is in either list, so they drop to whatever the default layout is.

PDS belongs with the first group, so I add "pds" to that condition in both the row and the header code, compared through ToLower like its neighbours. bluepos behaves like the Vectron register. Elsewhere it is getting the same treatment: it joins the Vectron branch that fills Dict_SSL, and the MTA builder sets plStSchlAutomatik to "1" for it. So here it joins the Vectron-style branch for the tax and date positions. I could write a separate branch for each new provider, but the existing conditions are exactly the layouts these systems need, and extending them keeps header and rows aligned by construction rather than by copying blocks.

The critical constraint is that the two header builders stay symmetric; changing one without the other gives a header whose column count differs from the data. So each provider goes into both places with identical conditions. The bluepos check compares ProviderName exactly, as the "Vectron Kassensystem" check does, and matches the exact comparison used for it in the Dict_SSL and MTA builder code, so the name has to arrive in exactly that lower-case form. I should still confirm how the provider name is actually stored and passed in.

A test should export a small booking set for pds and for bluepos, with Aufbereitung_Buchungssatz at 0 or 1 and at another value, and check that the header's field count equals each row's field count and that the empty and tax/date columns sit at the same positions as for torderel and the Vectron register respectively. A regression check for an existing provider such as vectronkasse should show its output unchanged.